The DynAttrValueSetEntry form's code-behind has accumulated dead and awkward code. The row-initialisation handler computes decimal format strings it never uses. The tree-view node-change handler reads the selected sheet and never looks at it. The class combo handler converts the value to a string only to compare it with null. The launch-options cast passes through an intermediate object cast for no reason. I'd like this cleaned up so the handlers read plainly and carry no unused locals or imports. Behaviour must stay exactly as it is today.

Right now `DynAttrValueList_InitializeRow` builds `formatDecimalDefault` and upper-cases it with `CultureInfo.InvariantCulture` into `formatComma`. Neither local is read anywhere in the handler, and that call is probably the only reason `System.Globalization` is imported. Those go, and the using goes with them. Before dropping the using, I still need to check the rest of the file for any other `CultureInfo` or globalization use. `EpiTreeView_EpiNodeChanged` assigns `mainDock1.EpiSelectedSheet` to `currentSheet` and never uses it. It also copies the view name into a local just to switch on it, so I can switch on `args.CurrentView.ViewName` directly. The case labels stay the same.

In `cmbDynAttrClass_ValueChanged` the code builds `cmbValue` as either null or `Value.ToString()` and then returns if it is null. That is the same as returning when `Value` itself is null, so I'll test `Value` directly and skip the string. One edge case: a non-null value whose `ToString()` returns null. That would have returned early before and won't now. For a combo value this is probably not realistic, but it is worth keeping in mind. The rest of the handler presumably reads `Value` again rather than `cmbValue`. I'll confirm that, since otherwise removing the local would break compilation.

The launch-options cast goes through `(object)` before `(Dictionary<string, string>)`. If `ValueIn` is typed as object, the extra cast does nothing. If it were some other static type, the direct cast could fail to compile, so I'll check its declared type. At runtime both forms throw the same `InvalidCastException` for a non-dictionary. No other files need to change. A test should pin down that a null class combo value still leaves the loaded data untouched, and that a context launch with a parameter dictionary still loads as before.